When the player enters a level directly (new game, load, or warp into a level), its neighbouring levels are never loaded. Only walking across a level border loads neighbours, so the first crossing from a freshly entered level fails. Loading a neighbour can also switch the music away from the level the player is actually in. And a warp inside a level, such as resting and then going to a door, can briefly register the player as being in a neighbour. Entered levels should load their neighbours, keep their own music, and stay current through in-level warps.

Right now `LMapStatus.LoadAroundGate` only runs from `ChangeGate`, after the player walks over a border. A gate opened through `EnterGate` finishes its open callback in `GateController` (`OpenGate`, `UpdateActiveObjects`) and loads nothing around itself. The existing walking test has to call `LoadAroundGate` by hand before any crossing can happen, and its own comment admits this. A real player entering a level this way has no neighbour to walk into.

The fix is to have the gate's open callback call `LoadAroundGate(this, 0f, null)` when the gate being opened is `LMapStatus.CurrentGateName`. The open callback also runs for neighbours loaded around the current gate, so the name check matters. Without it each neighbour would load its own neighbours and the chain would keep going. I prefer this to adding the call in `EnterGate` itself, because the gate controller only exists and is set up once that callback runs. Once neighbours load automatically, two side effects show up. First, the load path in `LMapStatus` plays `gateController.MyGate.BackgroundMusic` for every gate it opens, so a neighbour would replace the current level's track. I'll only play it when the opened gate is the current one, and leave the boss-battle branch as it is. Second, a warp inside a gate parks the player at its target position, which may be zero, until it finishes. Zero can lie inside a neighbour's area, and now that neighbours are loaded, `ChangeGate` would accept it. So `ChangeGate` should also return early while `WarpGateID != 0`.

The walking test gets rewritten so it no longer calls `LoadAroundGate` by hand. It enters the default gate and waits for "StarRiver town" to appear in `LoadedGateList`. Then it teleports to 175 and checks that the current gate is "Silent_Creek". It walks right with `key D 150` and checks three things: the current gate and the controller name are "StarRiver town", the sound listener's clip becomes "StarRiverTown", and exactly those two gates are loading or loaded. It also checks that x is between 190 and 300 and y is about 0, so the player really crossed over and didn't fall.

In the rest-and-door test I'll compute the door position `At(40)` before pressing the keys. It probably depends on the current gate's state, which the warp changes. After the wait I'll assert that the current gate is still "StarRiver town", so the warp guard is tested too.